The restructured inventory voucher form loads pending reference lines (quotes, orders, challans, requisitions, indents, RGP, job work, debit and credit notes, and so on) through the old DLL-backed loader. The other inventory voucher forms are moving to the shared loader in the common structures module, so this form would be left on a separate path. Pending lines should load the same way everywhere. For each case, the same reference code and form-id argument should still be passed, so the lines a user sees when adjusting against a reference do not change.

Right now the pending-reference routine in frmInventryVch_ReStr is a long If/ElseIf chain. It branches on vchData.RectypeAdjustID, InventryVchtype and the literal captions in txtType2 and txtMode. Most branches call LoadPendingSaleInvVch_ref_DLL with a hard-coded reference code (1, 2, 3, 5, 6, 8, 12, 15, 16, 17, 18, 20, 21, 23, 25, 29, 37, 38, 39, 41, 45 or 4) and an empty string for the form id. A few branches call specialised loaders instead: the open job order, work order and consumed work order variants. Those pass the real FormID and have their own handling.

The need is consistency. The same generic calls also appear in two places in frmInventryVch and in another part of frmInventryVch_ReStr, and those are moving to MasterStuctures.LoadPendingSaleInvVch_ref_Others. If this routine stays on the DLL loader, the same reference type could resolve through two different paths depending on which form or routine handles it. That is the kind of drift that produces "works in one screen, not the other" reports.

My plan is the smallest change: swap the generic loader at each call site and leave everything else as it is. Each call keeps its code, its argument order and its trailing argument. Here that means the empty string stays empty, and the sibling routine that passes FormID keeps passing FormID. The specialised _OpenJobOrder2_DLL, _Workorder_DLL and _Consumd_Workorder_DLL calls stay where they are, since they are not the generic loader and carry their own logic. I also considered merging the many branches that differ only by code into a lookup. The caption checks and voucher-type combinations are tangled, though: challans map to 8 or 25 depending on type, and requisitions map to 38 on the caption-only branch but 15 for purchase challans. Restructuring that at the same time as changing the loader would make any change in behaviour hard to trace.

The edge cases are mostly about keeping the routing exactly as it is. I am not touching the conditions, so which branch fires for a given RectypeAdjustID, voucher type and caption pair stays the same. When no branch matches, UdttmpVchData keeps whatever it held before, as it does today. The shared loader has to return a type that can be assigned to UdttmpVchData, just as the old one did. I need to confirm that signature in MasterStuctures, including that the eighth parameter accepts an empty string and treats it the same way the DLL loader did. Whether some ordering of the chain lets an early caption-only branch catch cases meant for a later, more specific one is a separate question. It deserves its own look rather than being folded in here.

Beyond this routine, I should search the project for any remaining LoadPendingSaleInvVch_ref_DLL references, both in these forms and elsewhere. That tells me whether the old loader can be retired later or still has callers. The comments about codes and captions stay accurate because the codes do not change.

A test should drive the routine through a representative set of branches: code 1, a caption-only branch such as Against Indent (37), each Against Challan split (8 for types 9 and 3, 25 for types 2 and 10, 8 otherwise), Challan Reversal (16 and 17), and job work (29 and 12). For each, it should check that the loaded header and lines match what the DLL loader returned for the same data. It should also confirm that the specialised work order branches still go through their own loaders.